The dashboard view has some small maintenance problems that make it harder to read and to re-theme. The visibility check calls a local "parentRect" when it actually holds the control's own bounds. The status card's text panel is named just "text". There are redundant namespace qualifications and casts. Some tone colours are hard-coded even where the shared theme already defines them. I want these cleaned up so the names say what they hold and the colours come from one place, with no change to how the dashboard looks or behaves.

Most of this view is fine, but a few spots read wrong or repeat things. In the visibility check, both rectangles are converted to screen coordinates and the view's client rectangle must contain the control's. The control's rectangle is stored in a local named parentRect. That suggests a parent's bounds are being compared, when it is the control's own client rectangle. I'll rename it controlBounds. The logic stays the same: still screen coordinates, still Contains, so a control scrolled partly out of view still counts as outside.

In the status card builder, the inner TableLayoutPanel holding the "최적화 상태" caption, StatusLabel and DetailLabel is called text. Inside a UserControl that sits awkwardly next to the inherited Text property and the many Text assignments nearby. Renaming it textPanel makes clear it is a layout container. Its row styles (21, 35 and a 100% fill row) and the cell positions of the labels stay as they are. The rename has to reach every use: the three RowStyles calls, the three Controls.Add calls and the final add into the outer layout at column 0.

Two pieces of noise can simply go. The high-contrast check spells out System.Windows.Forms.SystemInformation even though the file already uses WinForms types such as UserControl, Label and ContentAlignment unqualified, so plain SystemInformation resolves to the same type. AlwaysOnTopCheck is cast to ModernCheckBox just to set AutoSize and Dock. Both are Control members, so the cast does nothing, and the neighbouring lines already set Text, ForeColor and CheckAlign without it. Dropping the cast does not change which setter runs.

The colour change needs the most care. In the tone switch, Game and Warning use literal ARGB values. The Game accent on _statusCard repeats the same literal. The non-Ready/Game detail colour is a literal as well. I want Game and Warning to come from ModernUiTheme.Game and ModernUiTheme.Warning, the accent from ModernUiTheme.Game, and the fallback detail colour from ModernUiTheme.Secondary. That last one matches the default DetailLabel.ForeColor assignment just above. I still need to confirm that those theme members hold the same values as the literals they replace. If they differ, this stops being a pure cleanup and the dashboard changes colour. I'm deliberately leaving Ready, Error, Off, Busy, the default branch and the Ready/Game detail green as literals for now. Not all of them obviously have a matching theme member, and inventing new ones would widen the change beyond tidying. Ready and Game now come from different sources even though they used to share a literal, so anyone editing the theme later should know that.

The high-contrast branch is unaffected. It still uses SystemColors.WindowText and GrayText and leaves the card fill alone, and nothing new is read from the theme there.

I'm doing the same tidying elsewhere: removing redundant fully qualified List types, renaming a misleading count local in the receipt summary, and in the DPC diagnostic typing the failure as Exception, scoping the loop counter locally and dropping a redundant ulong cast. None of these should change output. A check should pin down three things. First, a control fully inside the view counts as visible and a partly scrolled one does not. Second, for each DashboardTone the StatusLabel, DetailLabel and accent colours are identical to what they were before. Third, in high-contrast mode the system colours are used. The colour comparison is the one that would catch a theme value that differs from the old literal.